The Ping-phase test cases no longer build against the current `startTestCase_MPP` signature. Their named arguments (`mpp_shell_run_id`, `coiltype`, `enTestCasePhase`, `bVerboseOnOff`, `bcheckerronoff_`) don't match its parameter names. The cases should compile again and still start scripted run 1 on the A60 coil for all phases.

This case calls `startTestCase_MPP` with named arguments that don't line up with the method's parameter names. Elsewhere in the project, calls use names like `coilType`, `enPhase` and `isRemainInNDS`, so `coiltype` with a lowercase t and `enTestCasePhase` probably fail to resolve. The same holds for the two bool names. Many call sites across the suite carry their own invented names (`MPP_TC_Ver`, `is113W`, `isCapture`, `withpcom`), so this is a broad cleanup, not a one-off.

I could rename each argument to the real parameter name. Dropping the names instead keeps the calls from breaking if the method renames its parameters again. The values already appear in declaration order (run id, coil, phase, then two bools), so a positional call keeps the intended meaning. That holds only if the fourth and fifth parameters really are bools that mean what these calls expect, which I still need to check against the signature. The sibling cases pass 2, 3 and 4 and need the same edit. A build check plus a run confirming session 1 on A60 with `PhaseAll` is what to pin down.